The test suites and the scene-building code still carry numbers such as "18. offline reward", "Jobs 9-12" and "see ../shared/jobs.md". These point into a numbered jobs list that readers of the code do not have. The numbers say nothing on their own. They also go stale as soon as that list is renumbered. Section banners and summaries should name only the feature they cover, so the tests read on their own.

In this test file the section dividers read like "18. offline reward", "19. guide", "20. building zones", "21. settings", "22. audio" and "29. loading overlay". The numbers come from an outside numbered list of jobs. The jump from 22 to 29 shows the file covers a scattered subset, so the numbers are not even a useful local order. Other test classes have the same habit. ProductionTests, UpgradeAndSaleTests, RewardsAndSkinsTests and BoatAndFishTests open their summaries with "Jobs 4-8:" and the like. The scene builder's header comment cites the jobs document by relative path. I could renumber the sections locally, or keep the numbers and add a link to the document. Either way a reference remains that can drift from its source. The descriptive words already carry all the meaning, so I simply drop the numbers and keep everything else.

The edit here is comment-only. I keep the dash runs and the banner style as they are and strip only the "NN. " prefix, so the sections still line up with those in the other test files. No test names, attributes or bodies change. The same cleanup has to go into the sibling files: the numeric prefixes on their banners, the "Jobs …:" lead-ins on their summaries, and the "(see ../shared/jobs.md, "Boot")" note in the scene builder. Since no behaviour changes, nothing new needs testing. The suites should build and pass exactly as before, and a search for leftover "Jobs" or numbered banners should come up empty.